When a report is exported, the download URL in the response points to a different id than the ReportId the same response returns, so clients cannot link the two. The download URL should carry the same id as ReportId, so a report can be fetched by the id it was given.

Right now ExportReportAsync in ReportingService calls DbObjectId.NewId() twice while building the ExportReportResponse. One call fills ReportId and the other goes into the DownloadUrl path under /api/reports/download/. The two values are always different. Anything that stores ReportId and later expects it to match the download link, or that parses the id out of the URL, ends up with a mismatch. The fix is to generate the id once into a local and use it for both fields. I could build the URL from ReportId after building the object, but a local is simpler and keeps the initializer readable.

FileName, Format and FileSizeBytes stay as they are. The method is still a stub that awaits Task.CompletedTask. A test should export a report and assert that DownloadUrl equals "/api/reports/download/" followed by ReportId. Whether any download endpoint resolves these ids still needs a look.